The game-state flags and arrays that the battle code reads have names that no longer say what they hold. `IsSaving` actually marks a tutorial battle, and `IsDirty` marks an arena battle. `IsTutorialDone` is really set while a won battle is being wrapped up. Several arrays can also be reached under two names, such as `clearedLevels`/`Passed` and `bestScores`/`ArenaBestKills`. This makes the battle flow hard to read and easy to get wrong. I want each piece of state to have one name that matches its meaning. Behaviour must not change.

In the battle director, `gameData.IsSaving` decides whether the tutorial intro sequence drives the fight. When it is set, stage advances and dialog show/hide go to `introSequence`, and `BeginNextTurn` is skipped. `dialogEnded` also skips the battle-over check and `GameUtil.AfterDialog`. Elsewhere `introSequence` is only constructed under that same flag. `gameData.IsDirty` picks an `ArenaStates` entry and arena scoring over a plain stage. `IsTutorialDone` is set to true after a victory and cleared right after `gameData.Save()`, just before `LeaveBattle`. None of this has anything to do with saving, dirtiness or tutorials being done, so anyone reading the victory or dialog code is misled.

The cause is in GameData. The backing fields carry unrelated names: `SlotUnlocked`, `StateLevels`, `Slots`, `States`, `HouseSlots`, `SaveKeys` and others. A block of alias properties was layered on top to give them meaningful names. Some fields even got two aliases, so `clearedLevels` and `Passed` both return `SlotUnlocked`, and `bestScores` and `ArenaBestKills` both return `StateLevels`. The battle director mixes the two styles, so the same array appears under different names in different methods.

One option is to point the director at the existing aliases and leave GameData alone. That keeps the misnamed fields and the duplicate accessors, so the confusion only moves. Instead I rename the fields themselves and delete the alias block, leaving one name per piece of state. The new names are `IsTutorial`, `IsArena`, `BattleWon`, `Passed`, `ArenaBestKills`, `Stages`, `ArenaStates`, `Pets`, `UnitIds`, `Team`, `Recruited`, `AbilityOrder`, `ShopStock`, `HouseHintPending` and `MapSelectedIndex`. The shop arrays become per-category id arrays. `IsNightMode` becomes `MapSelectedIsArena`, though I should check its readers to confirm that is what it means. The loader code in GameData moves to the new names at the same time.

The main risk is persistence. If `Save()` or any loader writes fields by reflection or by member name, renaming public fields could orphan existing save data. I still need to check how saving is keyed; it is probably by explicit keys, but I won't assume it. The same goes for any Unity-serialized references to these fields in scenes or prefabs, if GameData is ever serialized that way. `UnitIds` is used as a string switch key for enemy types like "LIL", so its contents must stay exactly as loaded. Only the reference name changes.

Because the aliases vanish, every caller in the project has to move with them. That includes the other partial of BattleDirector, which reads `Slots`, `States`, `HouseSlots`, `SaveKeys`, `IsDirty` and `IsSaving`, plus map, shop, team and menu code I haven't gone through yet. The compiler will flag every stale use, which is the main reason to drop the aliases rather than mark them obsolete.

A test should pin down that behaviour is identical. In a tutorial battle, intro hooks fire on stage advance and dialog show/hide, and no turn starts on its own. In an arena battle, `ArenaBestKills[LastLevel]` keeps the maximum of old and new score, and coins grow by score times `StateTarget`. A normal win marks `Passed[LastLevel]` and, on `FinalStageId` outside the arena, sets `pendingLoadLevel` to 5. `BattleWon` is true during the result sequence and false once saving completes. A save written before the rename should still load.